The XML doc summary describing how the wrapper type is chosen currently attaches to the alias method (GetGeometry) rather than the factory that does the selection (_create). IntelliSense and generated docs are therefore misleading. The summary should document the real factory, with the same fix in the sibling wrapper classes.

Right now the `/// <summary>` block sits above a plain `//` comment, "Another name of _create.", and then GetGeometry. The compiler attaches a doc comment to the next member declaration, not to the next comment. So the summary ends up on GetGeometry, the one-line alias, and _create has no documentation. The text itself describes _create: it picks the most specific wrapper and gives anything that is neither a building nor a distribution element the generic wrapper. The same misordering exists for GH_IFCElementType.Create over _create and for GH_IFCFlowSegment.Create over Get.

The fix is to move the alias, with its short comment, above the summary block, so that the summary sits directly over the method it describes. I could instead copy or rewrite the summary onto the alias, but the alias only forwards the call, and the `//` note already says what it is. No behaviour changes.

A build with XML documentation output turned on would confirm where each summary ends up. Other aliases in the project may have the same ordering and probably deserve a quick check.